Every fault-settings dialog reaches the current module's stored fault flags through a double cast: the application object is cast to LVModularApp and its current module to LVModule. This is repeated in every handler of every dialog (OK, Cancel, Apply, Load, Closing). It ties each dialog to those concrete classes, it fails at runtime if the application or module is some other type, and it makes lines hard to read. The dialogs should reach the current module's settings through the application object as it is returned. The behaviour seen by users must stay the same.

In this dialog the handlers OnOk, OnCancel, OnApply, OnLoad and OnClosing all get the fault flags the same way. They call MelvoTo.GetApp(), cast the result to LVModularApp, take CurrentModule, cast that to LVModule, and read Settings[32].Value as CyriNiaFaults. OnOk and OnApply copy the checkbox states into the flags and write the value back through the same chain. OnCancel, OnLoad and OnClosing copy the flags back into the checkboxes. The dialogs for the other modules do the same with slots 17, 37 and 8.

The double cast exists only because the declared types on the access path do not expose CurrentModule and Settings directly. The plan is to let MelvoTo.GetApp() hand back something whose CurrentModule already carries Settings. Exactly how the declarations are adjusted still needs a look, but once it is in place every call site can drop both casts. One alternative the code suggests is a small shared helper in each dialog that fetches the faults. I prefer not to add one. The expression becomes short enough on its own, and a helper per dialog would only move the duplication around. Keeping the casts and caching the module in a local would also leave the coupling to LVModularApp and LVModule untouched.

Everything else stays as it is. The CyriNiaFaults cast on the value remains, so a slot holding another type still throws as before. Slot 32 is unchanged. The read, modify and assign-back pattern is kept, so the flags reach the setting even if Value returns a copy. The checkbox-to-field mapping is also unchanged. In OnOk and OnApply, flt7CheckBox and flt8CheckBox still feed Fault11 and Fault12. OnOk still calls Hide() afterwards. A null CurrentModule probably fails the same way before and after, because the old chain dereferenced it too. What does change is that an application or module of an unexpected concrete type no longer fails at the cast, provided the declared types really carry these members.

The same rewrite has to go into the sibling dialogs in GalveVel, NorvoRo and ValroVik and the other files in this change, each with its own slot number, so none of them keeps the old casts. Any file that still refers to LVModularApp or LVModule only for this purpose may end up with an unused using directive, and that is worth checking. The declaration of GetApp and of the module type needs confirming, so that Settings resolves to the same collection the casts reached before.

A test should pin down the round trip for this dialog. Set known flags in Settings[32] and load the form, then check that the checkboxes match. Change the checkboxes and press Apply, then check that the stored value reflects them, including flt7 and flt8 landing in Fault11 and Fault12. Cancel and Closing should restore the boxes from storage and drop unsaved edits. A similar check per sibling dialog guards against a wrong slot number slipping in during the edit.